Local variable names in the restart dialog are unclear. `tdNew` holds the current tower-defense control, but the name does not say that, and it matches the leftover odd names elsewhere such as `_sunFeatre`, `_arr` and `error_`. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `DialogBoxReStart`, both the restart path and `FalseButtonPressed` read `TowerDefenseManager.Instance?.currentControl` into a local called `tdNew`. The restart path checks it with `IsInstanceValid`, takes `levelConfig?.name`, and deletes level progress using `ModLevelIdentity`, or pushes a warning when the name is missing. The cancel path unpauses it with `SetPause(false)`. The value is simply the current control, so I'm calling it `control`. That matches the field it comes from. I considered a longer name, but it would add noise in these short methods.

This is a pure rename. The null-conditional access, the validity checks, the early `MultiPlayerManager` branch and the warning text all stay as they are. The same cleanup applies to the tutorial conditions (`_sunFeatre` becomes `sunFeature`, `_sun` becomes `amount`, and `_tower` and `_arr` become `manager` and `characters`) and to the script editor's `error_`, which becomes `exception`. None of these are public members except the parameter name of `SunCollect`. I should still check that nothing calls it with a named argument. No new tests are needed. Existing behaviour checks should still pass: restart with a freed control or no level name skips deletion, and cancel unpauses only when the control is valid.